Page transitions on Android pass raw numeric animation resource IDs to the fragment transaction. Those numbers are only correct for one particular build: whenever resources are added, removed or renamed, the generated IDs shift and transitions silently play the wrong animation or none at all. I want every transition type (flips, cross-fade, push, horizontal, and the slide variants) to keep resolving to the intended animation no matter how the resource set changes. The push/pop pairing and the on-screen motion of each transition type should stay exactly as it is today.

Right now the switch over TransitionType calls SetCustomAnimations with integer literals such as 2130772010 and 2130771999. The comment on the FlipHorizontal case even admits the problem: those literals must equal the app's generated animation resource IDs, and if they drift the transaction gets the wrong resource or none. Nothing enforces that. The IDs are assigned at build time, so an added or removed file under the anim resources can renumber everything after it, and the compiler has no idea anything is wrong.

The fix the code points to is to use the generated Resource.Animation constants instead of the numbers. They are produced from the same build that assigns the IDs, so they always agree, and a missing or renamed animation becomes a compile error rather than a runtime mystery. I prefer this over looking IDs up by name at runtime with GetIdentifier, which would still fail silently and adds reflection-style lookups on every navigation.

The careful part is mapping each literal to the right name so behaviour does not change. As I read the current values, 2130772010 and 2130772011 are flip_horizontal_in and flip_horizontal_out, 2130772012 and 2130772013 are the vertical flip pair, and 2130772022 and 2130772023 are fade_in and fade_out. For the slides, 2130771997 is enter_from_left, 2130772006 exit_to_right, 2130771999 enter_from_right, 2130772004 exit_to_left, 2130772000 enter_from_top, 2130772003 exit_to_bottom, 2130771996 enter_from_bottom and 2130772007 exit_to_top. I need to confirm each of these against the current generated resource class before substituting, because a single swapped pair would flip a transition's direction without any error.

I keep the argument order in every call exactly as it is. That means Push and the Horizontal/SlideUp group still use the same four animations in opposite push/pop order, and SlideDown and SlideRight still mirror each other, as the existing comments describe. Those comments remain accurate once names replace numbers, and in fact the names make the pairing visible at a glance. The FlipHorizontal comment about literals matching generated IDs no longer applies and should go. The CrossFade case keeps its two-argument form, so it still sets no pop animations.

Nothing else in the switch needs to change, but I should check that every referenced name actually exists as an anim resource in the Android project; if one is missing, the build will fail, which is the point, and I would rather find that now. It is also worth a quick look elsewhere in the Android project for other hard-coded resource IDs of the same kind, since they would carry the same fragility, though this change touches only this file.

For testing, the most useful check is one that asserts, per TransitionType and for both isPush values, which four resource IDs reach SetCustomAnimations, expressed in terms of Resource.Animation names. That pins down both the mapping and the push/pop ordering. A manual pass through each transition on a device should confirm the motion looks the same as before, and adding a dummy anim resource and rebuilding should show the transitions are unaffected.